Several local variables in the BrilaRix view models have unclear or misspelled names: `inchexColor`, `fcoll`, `abiutViewModel`, `mand_rez` and `asd`. Readers have trouble following the code. The names should say what each value is, and behaviour must stay exactly the same.

In this file, the border-colouring code reads `format.Decoration.Font.Color` into a local called `inchexColor`. It then assigns that value to each non-null side of `ManagedObject.Border`: bottom, top, left and right. The name is unclear and says nothing about where the value comes from. The comment above it already calls the value the format's font colour, so `fontColor` matches both the comment and the source. This is a pure rename. The null checks on `b` and on each side stay as they are, and so does the `int` type.

The same cleanup belongs in the other view models. `fcoll` becomes `installedFonts`, the misspelled `abiutViewModel` becomes `aboutViewModel`, `mand_rez` becomes `cellTexts`, and the continuation parameter `asd` becomes `jsResponse`. Every name is local, so no callers change. The only risk is missing a use of an old name, which the compiler would catch. Existing tests should pass unchanged, and no new tests are needed.